Two problems show up in the boss level. First, when the boss node lines up the next tilemap chunk against the previous one, it goes wrong as soon as the next tilemap's cells do not start at grid x 0. The chunk lands in the wrong spot, leaving a gap or an overlap at the seam. Second, composite entry and idle actions do not fully restart after a reset. Their child actions keep their old state, so a second run does not play the children again. Both should behave correctly on repeat.

In RevisedBossNode, the placement code reads the left tilemap's world max X and the right tilemap's local MapBounds.min.x. It then sets the right tilemap's origin to the sum of the two. The comment says the goal is for the right map's local min X to land on the left map's world max X. That requires origin + min = max, so the origin should be max minus min. With min at 0 the two formulas agree, which is probably why the bug went unnoticed. With cells starting at grid x -4 and A0 ending at x 20, the current code puts the chunk 8 units too far left, so it overlaps A0. The fix is to subtract instead of add.

CompositeEntryAction.Reset and CompositeIdleAction.Reset only set currentActionIndex back to 0. Each child clip, for example an InterpolateToActionClip, keeps whatever internal state it had, so on a second run it can report itself complete straight away and skip its motion. I could instead have the caller reset each child, but the composite owns its children, so I'll have its Reset loop over entryActions or idleActions and reset each one. I'll fix both composites the same way and update the idle composite's doc comment, which currently says the children are left alone.

For tests, I'll run the boss level, set A1's m_minGridX to -4, wait until A1 becomes active, and assert that its world left edge, position.x plus MapBounds.min.x, equals 20. For the composite, I'll run the same composite twice on a minion starting at x -4. After the first update of each run, the minion should still be near -4. After at most 60 more updates it should be complete and sitting at the goal at the origin. The second run is what catches stale child state.